The additional-copy print settings view relies on a bare numeric check to decide when a new setting should offer Sales print designs. The comment above the grid's group column is also unclear about how a row's group gets picked. Both should state their intent plainly, with no change in behaviour, so the view is easier to read and maintain.

When the operation-type combo box changes, the handler reads the selected KeyValuePair and compares its key, cast to int, against 0. It also requires Model to be null, meaning a new setting. If the check passes, pdType becomes PrintDesignType.Sales; otherwise the design type is derived from the operation type. The literal 0 hides the intent, which is "the Sales operation type". It also silently depends on how MaterialOperationType is numbered. I'll compare against MaterialOperationType.Sales directly and reword the comment to match. This is only behaviour-preserving if Sales really is the enum member with value 0, so I still need to check the MaterialOperationType definition. If another member holds 0, the meaning would change and the check needs rethinking.

The comment above the column setup in the constructor is confusing as worded. I'll rewrite it to say what the code does: the group column shows Group.Name as text, and the combo box under the grid edits the selected row's group. The column itself stays the same. A test should pin that a new setting with Sales selected lists Sales designs, and that an existing Model still takes the derived path.